The goods and services totals on the invoice form are worked out from the main unit price times the main quantity. This happens even when a row is priced in a second unit. For those rows the goods or services subtotal disagrees with the price the user actually entered, and with what the row itself shows, so the invoice totals come out wrong. When a row has a second-unit price greater than zero, its contribution should use that price times the second-unit quantity, less the row discount. Each row should still be truncated on its own, and should still count toward goods or services according to IsKala.

The totalling loop runs over every row of hDataGridView1. For each row it computes TedadKala × FeeKala − cTakhfif, truncates the result, and adds it to JameKala when IsKala converts to true, otherwise to JameKhadamat. The comment even admits that this ignores a second-unit price where the row has one. The trouble is that rows entered in a second unit carry their real price in cFeeKala2 and their quantity in TedadKala2. The primary-unit product then need not match what the user priced, so the subtotals drift away from the rows.

The fix is to compute the row amount once, before the IsKala branch. If cFeeKala2 is greater than zero, the amount is the truncation of cFeeKala2 × TedadKala2 − cTakhfif. Otherwise it is the existing formula. Both branches then add that same amount. This also removes the duplicated expression in the two branches, which is how they could diverge in the first place. I use Fee2 > 0 as the test, not a flag or unit column, because the price is what actually drives the amount. A zero or empty second price means the row is priced in the main unit. This relies on MyConvert.ToDecimal returning 0 for null or empty cells, which the existing code already depends on for the discount and tax cells.

Some things keep their current behaviour. The discount is still subtracted before truncation, and rows are still truncated one at a time. A null or empty IsKala still counts as a service row. The tax and duties sums from cMaliat and cAvarez are not touched. One edge case needs care: a second-unit price with an empty TedadKala2 gives a zero amount minus the discount. That is probably acceptable, since it mirrors what the primary path does. The rest of the project, such as saving and printing, may compute row amounts separately, and it still needs a look for the same second-unit issue.

A test should pin down the following cases. A goods row with 3 × 1,250.5 − 100 and no second price still adds 3,651 to JameKala. A row with a positive second price adds truncate(FeeKala2 × TedadKala2 − discount) to the correct total, whatever FeeKala and TedadKala hold. A services row with a second price lands in JameKhadamat.